Other parts of the client refer to TunnelManager connection states and notification reasons by names the enums here do not define, such as Up, SignedOn, Listening, Reconnected or latestConnectionMetrics. As a result, that code cannot compile against this class. Those names should resolve to the existing states and reasons without changing what they mean.

TunnelManager's ConnectionState enum defines only Disconnected, Connected, Disconnecting and Reconnecting, and ReasonsForNotification defines only PingReply and TunnelStateChanged. Callers elsewhere in the client use a broader vocabulary for the same states, including NotStarted, Closed, Authenticated, TunnelAndWatchDogActive, DisconnectRequested, ReconnectingAfterDisconnect and one very long signing-on name whose purpose is unclear. Renaming every call site would touch a lot of code. Making the enum a superset is the lighter fix. I will add each caller name as an alias set equal to an existing member, so the underlying values and the m_TunnelConnectionState logic stay the same.

There is an edge case with aliases. Because each one shares a value with its target, ToString and Enum.GetName return one of the names for that value, which may not be the canonical member. Anything that logs or compares by name probably needs a look. Select Case on an alias matches the canonical member, which is the behaviour I want. The same aliasing is needed in the SolvoVia state enum and in ClientChannelManager's enums. A test should check that each alias equals its intended member, for example that Up equals Connected and ReconnectingAfterDisconnect equals TunnelStateChanged.